The debug view's scene loop in the DebugView namespace has two problems. Starting it on a chapter with no scenes, or with no scenes.xml, throws an index-out-of-range error instead of doing nothing. Also, if STOP is pressed and the loop is started again while the old coroutine is still waiting, the old run keeps going next to the new one. The two runs then write into the same info text and start scenes against each other. Starting on an empty chapter should end quietly, and only the latest run should ever act.

RunLoopAsync sets _active, starts the stopwatch and reads the scene list from GetAvailableScenes. It then calls StartChapterAsync with scenes[0] without checking anything, so an empty array throws. A comment there already names this case. The fix is simple: if the array is empty, clear _active, stop _duration and end the coroutine before touching scenes[0]. The existing comment about the throw goes away and a plain note that the chapter starts at its first scene takes its place.

The second problem comes from relying only on the shared _active bool. STOP sets it false, but a restart sets it true again before the old coroutine wakes from its WaitForSeconds(3f) or from its scene operation. The old loop then sees _active as true and keeps going. Checking _active more often would not help. I add a counter field, _runId, and bump it at the start of every run, keeping the value in a local. The while condition, a new check right after the three-second wait, and the existing recheck before StartScene all require that the local still equals _runId. A stale run then exits at its next check. I keep _active as well, so STOP still works within one run.

Tests should cover three things. An empty scene list must not throw and must leave _active false with the stopwatch stopped. Stopping and then restarting during the wait must leave one loop writing to _infoString. A normal single run must still move through the scenes and wrap the index.